The settings store has several failures. A config created with only a file name does not save into the current directory. Renaming it to a new path still saves into the old folder. If saving fails when the object is collected, the finalizer throws. Once a value is set to an empty string, it can no longer be set or read again; for example, clearing a password and then entering it again fails. Saving should go where the path says, finalization should never throw, and empty values should round-trip.

CConfig keeps the file path in m_strFilePath and the folder in m_strPurePath. The folder starts as an empty string. The FilePathName setter updates only m_strFilePath, so the folder stays empty or keeps the one from the constructor. Open and Close probably use m_strPurePath to create the folder or to decide where the file goes. With a bare name, an empty folder string is likely rejected, and after a rename the old folder is used. I'll default m_strPurePath to "." so a bare name means the current directory. I'll also recompute it in the setter with Path.GetDirectoryName(Path.GetFullPath(...)), so the setter and the constructor both derive the folder from the actual path. The constructor's handling still needs a look to confirm it matches.

The value accessors use xn["Value"].FirstChild.Value. When the stored string is empty, the Value element has no text child, so FirstChild is null. Writing the value then throws, and so does reading it. InnerText handles an element with no child and returns or sets the text directly. I'll use it in both string and byte[] getters and setters. The Type element always holds a non-empty word, so I'll leave its accessor as it is.

The finalizer calls Close, which saves when m_bHaveChanged is set. If that save fails, for example because the folder is gone, the exception escapes a finalizer and can bring down the process. I'll wrap the call in a try/catch that swallows the error, because there is no caller left to report it to. An explicit Close still throws.

The tests should check four things. A bare name creates the file in the current directory. Setting FilePathName saves into the new folder. Close throws when the folder has been deleted, but invoking Finalize directly does not. Setting a value to empty and back works.